On the login page, pressing the Sina sign-in button only pops up a "请先授权！" alert and stays on the page. It should instead take the user to the trust-logon return page under /TrustLogon/blog/Default.aspx with an oauth_verifier query parameter. That page should refuse with "请授权登录!" when no authorisation came back. No one should end up signed in on either path.

Today the btnSina postback handler on the login page short-circuits. It renders an alert telling the user to authorise first and never sends them on to the Sina return page. Because of that, the browser never reaches /TrustLogon/blog/Default.aspx through the button, and the only path that page sees is a direct visit without a verifier. I want the button to hand off to the return page with an oauth_verifier parameter, here an empty one because nothing has been authorised. The return page then owns the refusal message "请授权登录!" and still signs nobody in.

The return page probably needs checking to make sure it treats an empty oauth_verifier the same as a missing one, and shows that alert rather than attempting a token exchange. The test should pin down three things: the final Url contains the return path with oauth_verifier=, the Html carries the new alert, and SignedIn stays false. The existing direct-visit check stays as it is.